The contactor state readout computes its Modbus bit value with a redundant `? true : false` around a comparison that is already a bool. It is noise that hides a simple bit test. The expression should be simplified without changing the resulting `State`.

The contactor handler reads `dev.regdatar[addr_Modbus]`, shifts it right by `bitModbus`, masks with `0x01`, and compares with 1. That comparison is already a bool, yet it is wrapped in a ternary that returns true or false before being XORed with `StateInverse` of the `SOPTContactor` attributes. The ternary changes nothing. It only makes the line longer and harder to read. I drop it and XOR the comparison directly. XOR on two bools behaves exactly as before, so inversion still works for either register bit value. The fuze handler has the same redundant pattern, so it gets the same cleanup to keep the two element types alike.

Nothing else in the contactor path changes. The `SourceTypeState` check that follows is untouched. A test should feed a register value with the target bit set and one with it clear, each with `StateInverse` true and false, and check that the computed value matches the old expression in each of the four cases.